The property-syncing code in the asiproperties component is cluttered with casts that do nothing: values already of the right type are cast again, and literals that convert implicitly are cast anyway. This makes the slider, double-field and colour handling harder to read and triggers redundant-cast warnings. I want these casts gone with behaviour exactly the same as today.

Several spots convert values that need no conversion. `_scv` is already declared as a double, yet it is cast to double when compared with `Convert.ToDouble(curval)` and again when passed to `FI.SetValue`. Dropping those casts keeps the same value and the same boxed type. Where `_scv` is taken from `_s[0].value`, the slider value is probably a float, so widening it to double happens implicitly and gives the same result. In the colour code, the alpha argument `(byte)(0xff)` is a constant that fits in a byte, so the compiler converts it implicitly. I am removing only casts, not restructuring the logic, so the change stays easy to review as behaviour-neutral.

The one place that needs care is `_s[0].value = (float)(int)val`. That line is neutral only if `val` is already an int. Then the int cast does nothing and the assignment to a float widens implicitly. If `val` were a float or double, the int cast would truncate it, and removing it would change what the slider shows. I still need to check how `val` is declared before relying on this. A test should check that setting a double field, a colour field and an integer slider writes the same values as before.